On a form whose table has only a few narrow columns, the largest allowed window width depends only on the grid header. That can be narrower than the row of six buttons below the grid, so when the window is maximised or stretched, some buttons fall outside it and cannot be reached. Every button should stay inside the window.

Right now urlapMaxSzelesseg is pnl_fej_alap.Left + pnl_fej.Width, plus gombTavolsag, the vertical scrollbar width and 10. That width comes from the columns alone. The buttons are laid out separately in GombIgazitas as a row of six. With few or narrow columns, MaximumSize holds the window narrower than that row, and the rightmost buttons end up clipped.

I don't want a separate minimum-size rule. Instead I take the larger of two widths: the header extent, or the width of the button row, which is six times (btn_Bezar.Width + gombTavolsag) plus one more gombTavolsag. The same scrollbar, gap and border allowance then goes on top of whichever wins. This assumes all six buttons are as wide as btn_Bezar, so I should check that against GombIgazitas. Wide tables are unaffected, because the header term wins there. A test should open a form for a table with few columns and assert that every visible Btn_Alap lies within the form's client rectangle.